The font mapping check in the PDF font code uses the name ReplaceKnownFonts, but users pick the standard-font mode as TFontMapping.ReplaceStandardFonts. With that mode, any font IsStandardFont accepts should be swapped for a standard PDF font. The code and its comment should use that name.

Today BeforeAfter returns an SMHasher, which means the standard-font path, only when pdfType is None, miniMap is false, and one more condition holds. That condition is either fontMapping being ReplaceAllFonts, or fontMapping being ReplaceKnownFonts while IsStandardFont(font.Name) is true. The mode users set for standard-font replacement is ReplaceStandardFonts, so the second branch tests a name that probably no longer matches the TFontMapping member. It may not even compile. I'll point the check, and the comment above it, at ReplaceStandardFonts. I could add ReplaceKnownFonts back to the enum as an alias, but that would give one mode two names and touch another file. I still need to check that nothing else in the project refers to the old name.

The ReplaceAllFonts branch, the pdfType == TPdfType.None requirement and the miniMap exclusion all stay as they are. The SMHasher constructor arguments are unchanged too. A test should pin down four things. With ReplaceStandardFonts, a name IsStandardFont accepts takes the SMHasher path. A name it rejects does not. ReplaceAllFonts swaps every font. A non-None pdfType, or miniMap set, bypasses replacement in both modes.